Encrypting a folder to a destination that is a whole drive root (such as C:\) is not caught as overlapping with the source folder on that drive. The request should be refused with the same overlap error, so the source tree is never written into itself.

RejectOverlap always appends a directory separator to both source and destination before its prefix check. A drive root such as C:\ already ends in a separator, so it becomes C:\\ and never matches as a prefix of C:\...\tree\. The overlap goes unreported, and encryption would go ahead into a destination that contains the source. The fix is to append the separator only when Path.EndsInDirectorySeparator says it is missing. I prefer that to trimming trailing separators, because trimming C:\ would give C:, which means something else. The equality and both-direction StartsWith checks stay the same, with OrdinalIgnoreCase.

For the test, I call EncryptFolderAsync with Path.GetPathRoot(folder.Root) as the destination and assert that the message equals the overlap message. I pass a FixedSpace(0) provider, so if the overlap check misses, the call still fails, just with a different message. That means OperationTests.FixedSpace has to become internal so this test can reuse it.